The sprite texture-coordinate setup in the enemy classes, and the same pattern in the projectile class, casts the texture sheet height to int even though it already appears to be an int. The casts clutter repeated arithmetic. I want the expressions simplified, with identical coordinates and unchanged rendering.

In setupTextureCoordinates, each frame's t[0] is the sheet height minus textureValue times 16, divided by the height as a float. t[1] adds one frame height on top. Constants.enemyTextureSize.Height is wrapped in (int) in both places. That is probably a no-op, because the height is probably already an integer, for example from a Size. I will confirm its type first. If it were a float, dropping the cast would change the subtraction from integer to floating-point arithmetic, which could change results.

Some casts must stay. The (int) on textureValue stays, since textureValue is probably an enum or other non-int. The float on the divisor, or on the whole numerator, also stays, so the division does not truncate to zero. I am applying the same simplification in every class that repeats this formula, including the 32-pixel variants and the projectile sheet with its 8-pixel rows, so the code stays consistent. A test should pin down the exact s and t values for several textureValue rows and check that they are unchanged.